The ListRaces scenario's recorded time is too high because it includes any ListCards call made to fetch card ids, so results don't reflect ListRaces alone. Also, each run leaves its cancellation-token registration alive. When a run is cancelled before it starts, the prepared command is never disposed. Runs should time only the ListRaces call and clean up after themselves.

Right now Run calls token.Register and discards the returned registration, so the callback stays tied to the token after Run returns. The stopwatch is started before the request is built, and building it calls getCardsIds(this.url). A ListCards call made there to get card ids is therefore counted in the ListRaces time. Separately, the early-return path on cancellation leaves this.listRaces undisposed, because only the using block that follows disposes it.

I will hold the registration in a using declaration so it is released when Run returns. I will dispose listRaces in the cancelled branch. I will move stopWatch.Start() to just after the request is assigned and just before command.Execute(). The comment explaining the timing has to move and change to match. The same pattern applies to the sibling scenarios, which need the same disposal edit in their cancelled branch. A test should check that the measured time excludes a slow getCardsIds and that a cancelled run disposes the command.